The hole tests still find mini-toolbar controls by casting them to StubObject and reading "InternalName" through GetValue with a string. The rest of the test suite is moving to typed Inventor members, and these lookups should follow. They should read the control's own InternalName. Then a misspelled property or a type mismatch fails at compile time instead of silently breaking at run time.

In HoleTests, two helpers look up toolbar controls by name. Both take `toolbar._toolBar.Controls`, cast the items to `StubObject` (or to Object and then DirectCast), and compare `CStr(GetValue("InternalName"))` to the requested name. That ties the tests to the stub's property bag instead of the API surface. The session helper and the drawing tests that work alongside them are being moved to typed access: `InternalName`, `EntityOne`, `ModelValue` and `Members`. Leaving these two lookups on `GetValue` would keep an odd, untyped path alive in one file.

I'll cast to `MiniToolbarControl` and compare `c.InternalName` directly. The later `DirectCast` to `MiniToolbarButton` or `MiniToolbarCheckBox` stays valid, which probably relies on those being derived from or compatible with `MiniToolbarControl` in the stub layer. That's worth confirming. `First` still throws if a name is missing, so a typo surfaces as before. The tests themselves pin the behaviour. The join-mode and pattern clicks must still fire `ToolbarChanged` and persist settings exactly as they did, so passing runs are the check.